The adapter-type and connection-type names in the USBLink2 GUI are confusing. The two device types are named after an internal model code instead of describing the hardware, a Wi-Fi-over-USB unit and a Bluetooth-over-USB unit. The connection type for a cabled link is called "wired" although the link is USB. Anyone reading or extending the tree view, tab selection or apply logic has to know this mapping by heart. The hardware layer's names should describe the devices and links, and the main window should keep its current behaviour under those names.

In the main window, several decisions depend on the adapter's device type and connection type. When the selection view is set up, an adapter whose DeviceType is INLINE7_BT gets the Bluetooth radio button checked instead of the wireless one. The Select button is disabled for the default adapter and for INLINE7_BT adapters, and the Bluetooth case also sets labelSelect to msgNotSelectable. Selecting a tree node shows the Configuration tab for INLINE7 and the BTConfiguration tab for INLINE7_BT. The radio-button handlers call ShowTabPage and then set DeviceType to INLINE7 or INLINE7_BT. On the Bluetooth path they also set ConnectionTypeChanged. The connection-change handler and the apply logic compare ConnectionType against Wired. A match on the first selects the node and calls ForceWirelessWvlTimeout. A match on the second sets ConnectionTypeChanged and enables buttonApply.

None of these names say what the device is. I am renaming the members in the hardware enums: INLINE7 becomes USB_WiFi, INLINE7_BT becomes USB_Bluetooth, and Wired becomes Usb. Every reference in this form then has to follow, or the project will not build. The work here is a straight substitution at each comparison and assignment. No condition changes shape. The PcMux and DiagBooster exclusions, the order of ShowTabPage before the DeviceType assignment, and the ConnectionTypeChanged handling all stay as they are.

I also considered an easier route: keep the old members as aliases with the same underlying values next to the new ones. That would keep this form compiling untouched. It would also leave two names for one value, leave unspecified which of them ToString returns, and keep the confusing names in circulation. A clean rename with every caller updated costs little, because the compiler finds every remaining reference.

The main risk is anything that stores or matches these values by name rather than by number. Saved settings, string parsing of the enum, or log parsing would all see different text after the rename. The numeric values must stay the same, and I still need to check whether anything persists or parses the names. The single-instance mutex in the Explorer entry point is named "INLINE7 EXPLORER". That is a runtime identifier, not an enum name, so I will leave it alone and keep it from being caught up in a blanket rename. The comment near the Bluetooth branch of the mode switch still mentions INLINE7_BT and probably deserves a wording update, since it no longer matches the code.

Other files have to move together with this one. These include the hardware enum definitions, the configuration and view controls that read DeviceType and ConnectionType, and anything in the manager or tree view that branches on them. ControlUsblink2View.ShowTabPage and ControlConfigureWvl do not appear to reference the enum members directly. Their callers and the tree view code do, and still need checking.

Tests should pin down that behaviour is unchanged under the new names. Selecting a USB_WiFi node shows Configuration, and a USB_Bluetooth node shows BTConfiguration. A USB_Bluetooth adapter has Select disabled with msgNotSelectable shown. Switching to Bluetooth ends with DeviceType USB_Bluetooth and ConnectionTypeChanged true. A connection change reporting Usb selects the adapter's node and forces the wireless timeout. If the last applied configuration was Usb, apply marks the connection type changed and enables the Apply button. A check that the enum's numeric values are unchanged would guard anything stored by number.